When the command-line tools write their result tables and no -SQLConnectionString is given, they take the database connection from the job server's settings only in the JOBSERVER_UI build. In every other build the connection string stays empty. Without that option, the tools should always fall back to the connection defined in the job server's settings file. The long-term archiving tests (CadiqLogFileEval, CheckMateLogFileEval) currently hand over a raw connection string, so this fallback is never tested. They should instead point the tools at a real settings file, the way the job server hands one to them.

The tests give the tools an explicit connection string to 127.0.0.1 port 1 through the `NoSqlServer` constant. As a result, the table writer always takes its first branch and assigns `CLAGlobal.Instance.SQLConnectionString`. The else branch, which reads `JobMgr_Settings_Obj.ServerSettings.MyAppl_DBConnectionString`, sits inside `#if JOBSERVER_UI`. Outside that build, a run without the option leaves `ConnectionString` unset. I am removing that conditional so the settings-based connection is used in every build. Tests that keep passing the string would hide any problem in that path.

Instead of the constant, I am giving `LotarJob` a helper that takes a `JobServerRoot`. It builds a `Settings_cls` with the same unreachable database: server "127.0.0.1,1", database JobManager, user jm, password secret, timeout 2. It sets `MSSQL_DB_Dir` inside the root, saves it with `ServerSettings_Save`, and returns the pair of arguments `-JM_Setting_DPNE` and `-JobMgr_Setting_UNIX_DPNE`, both pointing at `root.ServerSettingsXML_DPNE`. The tools also load a licence file that sits beside the settings, so the helper writes one for the short name ACME into "01-BinServer.Custom" in Windows-1252. I still need to confirm that `ServerSettings_Save` writes to the path the root reports, and not to some default location.

The helper's parameter type comes from the job server test namespace. That type is probably not public, which would make a public method that uses it fail to compile, so `LotarJob` becomes internal. The caller tests wrap their job in `using (var server = new JobServerRoot())`, so the settings tree is cleaned up with it. They build their argument arrays with `Concat`, which needs `System.Linq`. Any other test that still uses `NoSqlServer` has to be found and moved over.

The tests should still assert exit code 0 and the expected result rows. That proves the connection string built from the settings reaches the writer, and that the refused connection leads to the writer's own "not written to table" branch instead of an exception from an empty connection string. A timeout of 2 keeps a run that refuses the connection short.